The type we use for XML names is called AttributeName, yet it also names elements, context lookups, the keys of name references and the entries of attribute collections. The name misleads anyone reading the parsing interfaces into thinking it only applies to attributes. I want one neutral, accurately named type to be used everywhere a qualified XML name is meant, with the old attribute-specific name gone and behaviour unchanged.

Right now the Core.Xml interfaces take AttributeName wherever a name appears. IXmlAttribute.Apply and Measure take it as the enclosure and fallback key. IXmlContext.GetHandler and GetDouble look values up by it. IXmlKeyAttribute.Key exposes it. IXmlAttributeCollection uses it for Add, Remove and its indexer, and its doc comment says the collection is keyed by AttributeName. The parsing side uses the same type for element names in the ElementHandler delegate, so calling it "attribute" is simply wrong. I am renaming the type to QualifiedName rather than adding a using alias or a second wrapper type. An alias would leave the misleading name in every signature, and two parallel types would force conversions at each boundary.

This is a signature-only change, but it has to land everywhere at once. Every implementation of IXmlAttribute.Apply and Measure, in Name, NumericAttribute and the other attribute classes, has to switch to the new type or it will no longer compile. The same goes for IXmlContext implementers such as the new ValueProvider, for the ElementHandler and AttributeHandler delegates, and for any caller that builds names. At the same time I am tightening AttributeHandler and ParseAttribute to return IXmlAttribute instead of XmlAttributeNode, so parsed values flow straight into the collection. I still need to check the remaining handlers for that.

No logic should move. NameDictionary and the one-value-per-name rule of the collection stay as they are. A test should pin that adding, replacing through the indexer, and removing by name still behave as before. It should also confirm that a percentage resolved through Apply with an enclosure name still reads the context's GetDouble for that name, with the fallback to the second name, and that em still resolves through the context.